The touch-handling loop in the basketball input code keeps its per-finger index in a variable called theId. The name hides what the value is: a touch's fingerId minus initFingerId, used as a slot into isTouchUseFlags and handed to InputDown, InputMove and InputUp. I want it named for that role so the slot bookkeeping is easier to follow. Behaviour must not change.

Right now each touch's fingerId is offset by initFingerId into theId. On Began the code marks that entry in isTouchUseFlags and forwards InputDown. On Ended or Canceled, only if the slot was marked, it clears the mark, then forwards InputUp. For any other phase, a slot that is not yet marked is only claimed on that frame, and moves are forwarded from the next frame on. The value is always a slot index, not an identity, and theId suggests otherwise. I'm renaming it to slot at every use and leaving the logic and comments as they are. This matches the other naming cleanups in the basketball scripts, such as dpi, posIndex and _BallInScene.

It is a local variable, so nothing outside the loop is affected. No guard against an out-of-range slot is added, so isTouchUseFlags still has to be big enough for every slot the offset produces. Existing input tests, or a manual down/move/up check, should behave exactly as before.